The connection-shape drawing code no longer builds against the current layer and domain-object APIs. The layer controller type enumeration, the selectable feature flag and the way cross-floor connections are read from a graphical domain object have all changed, so this file fails to compile. The shape should build again and behave exactly as before. Single-layer canvases must still hook source and destination item shapes. Style-less owned links must still be non-selectable. Cross-floor connections must still be attached. The internal fade-and-delete entry point should also be callable without explicit timing values.

Today the shape compares `DrawingLayerController.ControllerType` against `ControllerTypes.SingleLayerController` in three places. Two are when the source and destination item shapes are resolved, and one is when connection handlers are rehooked. When `GetOwnerConnection()` is non-null and `GetStyle()` is null, it clears `SupportedFeatureType.Selectable` from the supported features. It calls `gdo.GetCrossFloorConnections()` directly on the domain object. `DeleteWithFade` requires both `fadeOutTime` and `fadeInterval`.

The cause is upstream renames. The controller type is now `LayerControlerType`, with the same spelling the sibling files already use, for example `LayerControlerType.FloorPlan`. The selection flag is now called `Selection`. `GetCrossFloorConnections` is probably now reachable only through `IGraphicalDomainObject`, likely as an explicit interface member, since a neighbouring file makes the same cast. None of these changes are about behaviour, so the fix is to point at the new names and leave the surrounding logic alone.

I qualify the enum as `Layers.LayerControlerType.SingleLayerController` instead of adding a using directive. That keeps each edit local and avoids any chance of a name clash within this namespace. For the cross-floor call I cast to `IGraphicalDomainObject` at the call site, matching the other file, rather than adding a wrapper on the domain object. For `DeleteWithFade` I give the parameters defaults of 200 and 5. Other drawing code probably now calls it without timing values. I still need to check that those defaults match whatever the public fade-delete path passes to `DeleteWithFadingEffect`, so both routes fade alike.

Edge cases stay as they were. When the parent canvas is null, the source and destination item shapes are still looked up and hooked. On a multi-layer canvas the fields keep their earlier, already-unhooked values. The rehook loop still runs only when a canvas exists and it is single-layer. The selection flag is removed only in the owned-but-unstyled case, and every other flag stays in place. The one thing to confirm is that `Selection` really carries the meaning `Selectable` did, and is not a differently valued flag.

The rest of the solution has to move in step. The T-tap and connection helpers, the area shape's `LayerState.On` checks and the reference-text creation all need the same renames and casts. Any remaining `ControllerTypes` or `Selectable` references elsewhere still need a search. A test should pin down several things. On a single-layer canvas a source item shape's property change reaches the link, and on a multi-layer canvas it does not. An owned link with no style lacks the `Selection` feature. Adding a domain object's cross-floor connections still feeds `ValidateConnection` and rebuilds the style. `DeleteWithFade()` with no arguments fades and deletes the shape.